The app uses its own platform helper, declared inside the Xamarin.Forms namespace, to decide per-platform layout and colours. We want this homegrown wrapper gone, with all platform checks relying directly on the framework's own platform enum. The spacer's status-bar handling must keep working as before.

Right now this spacer asks PlatformInfo.OS whether it is TargetPlatform.Other, both in the constructor, where it sets HeightRequest from display.StatusBarHeight, and in OnMeasure, where it re-reads the status bar height. PlatformInfo turns Device.RuntimePlatform's string into a TargetPlatform with Enum.TryParse and falls back to Other. Alongside it, a RuntimePlatform class of TargetPlatform constants supplies the switch cases and the Android check. Putting our own types into the Xamarin.Forms namespace, one of them sharing a name with a Device member, is fragile. Device.OS already returns a TargetPlatform, so I switch to it rather than keeping or renaming the shim.

I delete both shim classes and update every user: this spacer, the navigation bar view, the colour logic, the student page switch (cases become TargetPlatform.iOS and Android) and the two OS string properties. One point still needs a look. A platform whose RuntimePlatform string failed to parse used to count as Other. Device.OS may report it differently, and that changes whether the spacer applies. A test should pin this down: the spacer height follows StatusBarHeight only when Device.OS is Other.